The conquest opponent message, protocol 2006/1010, is decoded only up to its header today. The client never learns who the opponent is. It needs the reply's status, the opponent's name, icon, rank, rank id and sword value, so the conquest screens can show the matched opponent. Serializing the message back out should produce the same layout.

Right now C2006_GC_CONQUEST_OPPONENT's Read consumes the two Int16 header values, ptCode and ptLen, and then stops. Whatever body the server sends is left unread. Write emits only the 2006 and 1010 header shorts. The class exposes no properties, so Lua callers get nothing useful. I'll declare the body fields in wire order: status as Int16, playerName as string, and icon, rank, rankId and sword as Int32. Read pulls each one with the matching ReadShort, ReadString or ReadInt. Write mirrors Read, field by field, in the same order. This follows how the other message classes are being filled in, such as C2035_GC_GET_GANG_HALL.

This message has no repeated records, so I need no length-prefixed list and no helper record type. The field order and widths have to match the server's definition exactly, since one wrong width shifts every later field. I should still check that order against the protocol spec. A test should write an instance, read the bytes back, and confirm every field round-trips, including an empty playerName. Write passes playerName straight to wnp.Write, so a null name depends on how that call handles null. That is worth checking.